Generating the Riester calculator PDF report fails when the resources are built into the program itself rather than shipped as a separate resources assembly: looking up the resources assembly throws before anything is drawn. The report should render in that setup too, for example in the tests that create the report and read back its text.

Right now getResourcesAssembly calls Assembly.Load("Finanzplaner.Ressourcen") only so that the assembly is in the AppDomain. It then searches the loaded assemblies for a name containing that string and caches the match in ressourcesAssembly. When the resources are compiled into the program, no assembly of that name exists, so Load throws FileNotFoundException. The new RiesterPdfReport.Render passes getResourcesAssembly() straight into the PDF wrapper, so the whole report fails on this.

I want to catch exactly FileNotFoundException around the Load call. In that case I cache and return the assembly that holds Finanzplaner.Ressourcen.Properties.Resources, which is the program's own assembly. Other load errors, for example an assembly that exists but cannot be loaded, should still throw, and so should the existing behaviour when the search finds nothing. I also update the doc comment to match. A test should render the report and check that the client's name and the summed savings appear in the PDF text.